The transition panel has no single entry point for playing its intro. Callers need one call that takes a texture and three colours, applies them to the panel, sweeps the panel across the screen from start to end, and plays the intro sound.

Today TransitionPanel only grabs its TweenPosition and UITexture in its setup method. There is nothing that sets what the panel shows or plays its movement. Every caller would have to reach into the sprites and tweens on its own. I'm adding one public method, ShowPanel. It sets the texture, then the colours of backSprite, frontSprite and frontFrontSprite. It points backTween, frontTween and mainTween from showPosStart to hidePosEnd and plays them together. Last, it plays transitionIntSound through AudioManager.instance.

I write the endpoints on every call instead of trusting the inspector values. That way a tween left mid-run or set elsewhere still sweeps the same way. I use PlayForward_FromBeginning rather than plain PlayForward, so a second call restarts from the start and doesn't resume where it stopped. One edge case: AudioManager.instance is set in Awake, so a scene without an AudioManager would probably throw here. A test should check the colours, the from/to values, that all three tweens restart, and that the sound plays once.